UltraGaugeWindow no longer uses style-level event hookup, yet its class declaration still claims to. The window's partial declarations should agree on one reduced interface set, so the project builds cleanly after the rename to UltraGauge and the window loads with its events wired as before.

Right now this partial of UltraGaugeWindow lists System.Windows.Markup.IStyleConnector next to IComponentConnector, IActionHandler, INotifyPropertyChanged and IGaugeResizeHandler. The other partial in the UltraGauge namespace is dropping IStyleConnector from its base list too, so this one has to match. If any partial still names the interface, the class still promises its style Connect method. That probably fails to compile or leaves dead wiring once the style-hookup code goes away. I'm keeping IComponentConnector because normal XAML element and event wiring still goes through it.

Before settling this I still need to confirm two things. First, nothing else in the class still implements IStyleConnector.Connect. Second, the window's XAML no longer has EventSetters or other handlers inside styles or templates, since those would need the style connector at runtime. A check should pin down that the project builds and that UltraGaugeWindow loads with its buttons, combo boxes and chart handlers still responding.